The model objects, an index among them, keep their state in private fields reached only through Get/Set methods. XmlSerializer therefore cannot read or write them. We want to describe a new or changed index in an XML file, load it with XmlSerializer, and hand it to the providers to get create or alter DDL, without a designer open.

The index class exposes its data only through method pairs and an IsNew-style check on ActionFlag. The fields behind them are tableSchema, tableName, columns, indexType, percentFree, minPercentUsed, xmlColumn, xmlPattern, sqlType, namespaceDeclaration, unique, cluster and disallowReverseScans. XmlSerializer only sees public read/write properties and public fields, so an index loaded from XML comes back empty. The new command-line DDL path needs to load the changed object from a file and pass it to IndexObjectProvider.GetCreateDDL or GetAlterDDL. I am adding plain public properties that read and write the same fields, so the Get/Set methods and the serialized form stay in step. This is better than renaming or replacing the methods, because existing callers keep working and no second copy of the state is made. The names follow the fields, except ReverseScansDisallowed, which maps onto disallowReverseScans.

Views, procedures, routines and triggers get the same treatment, and collections go out as arrays under XmlElement. A test should round-trip an index through XmlSerializer and confirm that every field, including the three booleans, comes back equal. It should also check that the providers' DDL for the loaded index matches the DDL for one built through the setters.